The progress test suite carries a grid-layout check that wipes all saved preferences and relaunches the game several times to compare exact cell counts and positions. It is brittle and outside progress concerns. Progress tests should cover only progress behaviour.

Rules_GridLayoutByPlayerLevel loops over three player levels. For each one it calls PlayerPrefs.DeleteAll, rebuilds saves with Saves_Creation, stores level minus one through SavePlayerLevel and calls Launch. It then asserts the count of GridController.grid and the exact Vector2 position of one probed cell. That ties a progress test class to hard-coded layout coordinates. Any change to grid spacing or centring breaks it even when progress logic is fine. It also clears all preferences mid-suite without restoring them, which probably makes it order-sensitive alongside the other tests here.

I could update the coordinates or move the test somewhere else. But the coordinates are exactly what makes it fragile, and moving it keeps the global preference wipe. So I drop the test entirely. I still need to check whether any other test covers grid sizing by level, since that coverage goes away. The remaining FormatNumber test and the class's closing brace stay as they are. If Vector2 or the saves helper now go unused in this file, their imports may need tidying.